Setting the target rule leaves the calling thread in the invariant culture, and for an unchanged or null rule the caller's culture probably never comes back at all. The caller's culture should be restored as soon as the setter returns, while the rule regeneration still runs under the invariant culture.

Right now the setter saves the current culture in cultureinfo and switches to invariant. Inside the branch that handles a differing id, it calls HandleTargetRuleChangeAsync(true, false) and restores the culture in a ContinueWith continuation. That continuation probably runs on a thread-pool thread, so assigning CultureInfo.CurrentCulture there changes that thread, not the caller's. The caller keeps the invariant culture, and any UI formatting done afterwards is wrong. When the id is null or the same, the restore sits inside the skipped branch, so that path probably never restores the culture either.

I'll call HandleTargetRuleChangeAsync without a continuation and restore cultureinfo synchronously after the if block, so every path through the setter restores it. The async work probably picks up the invariant culture when it starts, because culture usually flows with the execution context, so regeneration keeps invariant formatting. That is worth confirming. A test should check the caller's culture after setting a new, the same, and a null rule, and that regeneration formats numbers invariantly.